The repayment plugins still declare their operation and context with the old PluginOperation and PluginContext members, such as CallFilter and DebtCFContext. The plugin architecture enums have been renamed and regrouped, so these plugins no longer line up with them. Every plugin, including the call filter, needs to report its operation, context and type under the current names so that discovery and typing keep working.

The call filter plugin names PluginOperation.CallFilter and PluginContext.DebtCFContext in three places: its class attributes, the Context and Operation properties, and the Type property, which goes through EnumUtils.stringValueOf. Under the reworked enums the matching members appear to be Call_Filter and Call_Filtering. I'll point all of those places at the new members and make no other edits. Each place has to change together, because if the attribute and the property disagree, probably attribute-based lookup and the instance properties would give different answers.

The other plugins need the same rework. Some of them had the attribute and the property out of step, for example ValueAssignmentModule and InterestScheduleCalculator. Type now carries the stringValueOf of the new member, so anything that stored the old type string probably needs a look. A test should load CallFilter and check three things: the attribute and the property agree, Operation is Call_Filter, and Type equals stringValueOf(Call_Filter).